Two problems come up when submitting an order. First, if the server returns a project id larger than the project-id spinner allows, the mismatch handling fails before any of the normal error handling applies. Instead, such an order should open no operation panel, and the spinner should keep its old value. Second, local Attestation keys are read using the CI key size, so an Attestation file of a different size is not written to the board correctly. Attestation needs its own size in the LocalSize section of the settings, read like the other key types.

When the order info comes back from GetMidInfo, the code first reconciles the project id. If UsinglocalIDCheck is ticked, it forces Custom_ProjectID. Otherwise, when the online id differs from a non-empty local id, it copies the online id into PID_Num through Convert.ToDecimal. All of this runs before the try block that builds the OperationPanel. A value past the spinner's maximum makes the Value setter throw, and so does a non-numeric id in Convert.ToDecimal. Either way the exception skips that try and its handling.

The simplest fix is to move the whole reconciliation block inside the existing try, ahead of the OperationPanel construction. That way a bad id falls into the same handling as a failed panel creation, which probably reports the error and opens nothing. I could clamp the value to the spinner's bounds, but then the panel would quietly run with a project id that differs from the server's, which is worse than refusing. Because the throw happens on assignment, PID_Num keeps its previous value. The one wrinkle is that a failed assignment does not show the WilluseOnlinePID message, since it comes after the assignment. The test should submit an order whose id is out of range, assert that no panel opens, and check that PID_Num still holds the earlier value, 7 in the test world.

For Attestation, the key-reading path passes FunctionSettingNow.LocalCiSize to GetLocalHexKeys when it reads the "Attestation" folder. That looks like a copy-paste slip. The settings class needs a LocalAttestationSize property, filled from o2["LocalSize"]["ATTESTATION"] next to the Widevine, CI and MGK sizes, and the reader needs to use it. The hard (int) cast will fail on any settings file without that key, so the shipped and test configs still need a look to make sure they include it.

For the scan test, I set CI's size to something different from the Attestation file's size. I drop in a 5-byte Attestation file and assert that the board stores exactly those bytes. With the old code, the CI size would be used for Attestation and the bytes would not match.